Many arithmetic expressions in the character-grid editor control wrap values in casts that change nothing: int fields cast to int, floats cast to float after they are already float, integer quotients cast back to int. The same clutter appears in other files of the solution. It makes the cell, scroll and buffer-size formulas hard to read, hides which conversions actually matter, and trips redundant-cast warnings. I want these casts gone so the arithmetic reads plainly. Every computed value must stay exactly the same: selected cell, hovered cell, scroll limits, read-buffer size and painted highlight.

The control stores its grid size in m_rows and m_cols and uses them in the keyboard handler, the cell refresh loop, painting, mouse click and move, the scroll clamp and the read-buffer allocation. In several places m_rows is written as (int)m_rows. The expression vsBar.Value += m_rows already compiles without a cast, so m_rows must convert implicitly to int. It is probably an int field, or at worst a narrower integer type that is promoted anyway. Either way the cast adds nothing, and I still need a quick look at the declaration to confirm this before I rely on it.

The mouse-move handler is the densest case. It casts e.Y to int, then the product over Height, then the whole sum. e.Y, m_rows, Height, m_cols and e.X are all integers, so C# evaluates e.Y * m_rows / Height * m_cols from left to right with integer division. That is the same truncation the nested casts force, and I can drop all three. The comment's example of width 420, 20 columns and e.X = 210 still gives column 10. In OnMouseClick, (float)m_cols already makes the X term float, so the extra (float) on e.X goes. I keep the outer byte casts because they perform real narrowing into m_currentSelectedChar. Likewise, (int)m_currentSelectedChar in the paint check stays, since that field is nullable; only the cast on row goes.

In the buffer allocation, m_maxDescLength * (int)(m_rows * m_cols) becomes a plain three-way product. Integer multiplication is associative for values this small, so the page buffer is still 83 × 200 = 16,600 bytes, as the comment says. The scroll checks against vsBar.Maximum - m_rows and the clamp to vsBar.Maximum - m_rows + 1 keep their exact bounds, including the + 1 in the clamp and its absence in the key handler.

I am not rewriting these formulas into helpers or changing any rounding. The point is to make conversions that matter visible, not to touch behaviour. The rule I apply is to remove a cast only where the operand already has the target type or where a neighbouring operand forces the same promotion. The same cleanup is being done in the other files in this pass: cursor extents, report font sizing, panel proportions and serialization writes. In each of those a casts-that-matter check applies too. For example, Size.Width / 2 must remain integer division, and each BinaryWriter.Write overload must resolve to the same type as before.

A test should pin the cell index for a few mouse positions in both the click and move handlers, including edges near Width and Height. It should also check the allocated read-buffer length, that scrolling stops at the same Maximum-based limits, and that the highlighted cell is unchanged when painting.